When a trip closes, for example on ignition off, the trip report reaches the message queue more than once, even though only one row is stored. Each closed trip should give exactly one stored row and one published message, so that downstream consumers do not count trips twice. This applies to every device protocol worker that runs the trip check.

Today each caller passes every position report to `_tripReportCheckService.check`. When a trip report comes back, the caller appends it to `lrs`, and those reports are then published in list order: position, trip, battery, alarm. The loop enumerates a copy of the list only because of that append. As I understand it, `check` publishes the trip report it creates, so adding the report to `lrs` publishes it a second time. The fix is to call `check` for its side effect, drop the returned value, and no longer add it to the list. I could instead keep the append and stop `check` from publishing. But three workers do the same dance, and one of them keeps only the last result, so letting `check` own the publish removes duplicated logic.

With nothing appended during the loop, the list copy can go, and the ordering comment becomes position, battery, alarm. The other two workers need the same treatment. In the G900LS worker, `hasNormalLocationReport` no longer needs its note about being taken before a trip report is appended. I still need to check whether anything else relies on the return value of `check`. A Jimi test should drive ignition on, moving, stopped and off, then assert a single `LocationReport` row with `Type` 1 and a single queue message with `Type` 1 for that IMEI.